Several wrapper methods take a BaseWrapper.CompanyShort, turn it into a native copy via ReadProperties, and pass that copy to a native call. The copy is never freed, so every call leaks a native CompanyShort. Each method should free its copy once the native call returns, as SetBankAccount already does.

The method here calls company.ReadProperties(), casts the returned IntPtr to priravio.CompanyShort*, hands it to Module1.gzy with mBo, and returns without deleting it. The comment even states that it differs from SetBankAccount on this point. The pointer is a fresh native copy that this method owns, so dropping it leaks memory on every call. The same pattern appears in the kza setter and in the sequence-number and cheque-deposit checks, so I fix all of them the same way. After the native call I free the copy with Module1.DeleteCompanyShort(ptr, 1u), guarded against a null or zero pointer, and I leave GC.KeepAlive after it.

I free right after the call rather than cache the copy, because the comment describes the pointer as passed straight through. Whether gzy or kza keep the pointer afterwards still needs a check. A test needs a company subclass that records every copy ReadProperties hands out. It then asserts that each copy is gone from the native store after IsSequenceNumberEnable, and that at least one copy was made.